The trace display element is hard to maintain because several of its fields have meaningless names such as amn, irq, qvv, qvw and qvx. The helper type behind its ClientInfo field also shares that field's name. Anyone reading the copy routine or the Update logic has to guess what each value means. For example, Update branches on qvx with no hint of what it stands for. These fields should have descriptive names and the helper type a distinct one, with no change in behaviour. Copying and updating a trace element must work exactly as before.

Today the element copies its state field by field from another instance. Simple values are assigned directly: amn, irq, qvv, qvw, qvx, LineWidth, FillColor, BackColor, IsDirty and others. Structured members go through __getDeepCopy: qvy, Bounds, WorkingRect, TraceData, ClientInfo and the rest. In Update, qvx is read into the local xrightbound before base.Update runs, and the later branch uses that earlier value. The ClientInfo field is declared with a type also called ClientInfo. The constructor-style init therefore writes ClientInfo twice and the deep-copy cast three times, as a type and as a member. That is legal C#, but it makes every use site ambiguous to a reader.

The fix is a plain rename. From what each field holds, amn becomes InfoIndex, irq becomes ClientDataHandle2, qvv becomes ElementFlags, qvw becomes ErrorHandle and qvx becomes IsEnabled. The helper type becomes TraceConfigHelper, and the field keeps the name ClientInfo. I considered adding readable properties that wrap the old fields. That would leave the cryptic names in the copy routine and add a second way to reach the same state, so I prefer to rename the fields themselves. The rename also has to reach the field declarations and any other place that uses these members. The copy routine and Update are not the only users, so I will search the whole project for each old name. That includes other classes that read these fields, and anything that looks fields up by string, such as serialization or reflection, which still needs a look. qvy is just as unclear, but I leave it alone here because I am not yet sure what that Rect represents.

This fits a wider cleanup going on in the plot code. FPlotBlock now derives from IVisuFPlotElement, and the axis and line-style constants become Orientations.Horizontal, Orientations.Vertical and LineStyles.Solid. Those edits sit in their own file. Here I only need to make sure the trace element still compiles against whatever type names the surrounding code now uses. The init routine, the deep-copy cast and the field declaration must all agree on TraceConfigHelper.

The ordering in Update is the one part where behaviour could slip. The comment says the flag is read before base.Update on purpose, so the decision uses the value from before that call. I keep the read of IsEnabled into xrightbound ahead of base.Update and only reword the comment to use the new name. Moving the read after the base call would let base.Update change the outcome, and that must not happen. In the copy routine, the renamed scalars are still copied by plain assignment. ClientInfo is still deep-copied, now cast to the new type, so copies must not share the helper instance.

Tests should pin down a few things. A copied element should carry the same values for InfoIndex, ClientDataHandle2, ElementFlags, ErrorHandle and IsEnabled. Its ClientInfo should be a separate TraceConfigHelper with equal contents. For Update, a test should set IsEnabled, run an update in which base.Update could change it, and check that the branch follows the value from before the call. Beyond that, a full build is the main check that no stale reference to an old name remains.